Several local variables in the FTP window have names that say the wrong thing about what they hold. The count of entries in the local directory listing is called nDriver. The per-file size read from the selection array in the get and put loops is called cMode, with a character-type prefix on an integer. The X origin shared by the server-side controls in the resize code is called iSize. Anyone reading or changing this code is misled about what the values mean. They should be renamed to say what they hold, and behaviour should stay exactly the same.

In the local directory refresh, the code reads the listing with RT.Directory using the "D" attribute and stores the count from RT.ALen in nDriver. That count is then used only to clamp the remembered selection with RT.Min, so it stays inside the list after a folder change. Nothing in it has to do with drives. It counts entries, folders and files together, so nEntries is the honest name.

In the download loop and the upload loop, each selected row is a two-element entry. Element 0 is the file name and element 1 is an int that is passed to GetLowLevel or PutLowLevel. In the upload loop, a value below zero marks a folder, which is only created on the server. The variable is called cMode. The "c" prefix suggests a string by this file's own convention (cRemote, cLocal, cDirectory), and "mode" suggests a transfer mode. The surrounding use, with negative values for folders and non-negative ones passed on with the file, fits a size far better, so nSize it becomes. I should still confirm against the code that builds aFiles that element 1 really is the size. If it turns out to be something else, the name has to follow what it actually holds.

In the resize handler, iSize holds half the window width from oDimension plus 2. It is the X coordinate used for oDCSC_CurDir, oDCCurDir and oDCFileBox, the right-hand (server) pane. It is never a size, and the comment above it already explains it as the right-hand X origin. I'll call it nRightX and update the comment so it names the variable correctly. The worked example (width 800 gives 402) stays as it is.

I'm choosing a pure rename over something larger, such as pulling the pane layout into a helper or turning the selection rows into a typed record. The point is readability with zero behaviour risk, and these handlers are tightly coupled to the RT runtime and __Usual conversions. Restructuring them would bring casting and indexing pitfalls for no gain. Every use of each variable is local to its method, so a rename can't reach outside. The declarations, initialisers (nRightX = 0) and types (uint, int) stay the same. The same clean-up, with prefixes that match content, is being applied to other files in the project, and these names follow that convention.

Edge cases are only about completeness. Every reference in each method has to be renamed, including the comparison nSize < 0 in the upload loop and all three Point constructors in the resize code. A stray leftover would either fail to compile or, worse, bind to a field with the same name if one exists. I'll check that the class has no member called nEntries, nSize or nRightX that the new locals would shadow. I'll also check for any comment elsewhere in the file that still mentions iSize, nDriver or cMode.

There is no new behaviour to test, so tests should pin down that behaviour is unchanged. The file should compile. After a folder change, the local list selection should still be clamped to the entry count. A download should still stop at the first failure and raise the FTP error. An upload should still create a folder when the value is negative and transfer a file otherwise. After a resize, the server pane controls should still sit at half the window width plus 2, so a width of 800 still puts them at X 402.